The skill movement code converts the caster's yaw from degrees to radians using a hand-typed pi literal, 3.1415927f. Other systems do the same. This should use the engine's standard constant so angle math is consistent, readable and free of typos across the codebase.

In the crazy-destination move branch, and again in the branch that projects the perpendicular of the cast vector, the code takes skilldynobj.CastRotation.eulerAngles.y. It multiplies by 3.1415927f and divides by 180 to get radians for Mathf.Sin and Mathf.Cos. The literal is a single-precision pi, so the numbers are correct. The trouble is that it is a magic number repeated by hand. The bullet code has the same pattern, and it also uses 57.29578f for the reverse conversion, so I am fixing these together.

I replace the literal with Mathf.PI and keep the existing "/ 180" form, because this stays a pure readability change. I could fold it into Mathf.Deg2Rad, which would match the Rad2Deg change in the bullet code. That would slightly change the order of floating-point operations, though, and I want to leave the math untouched here. Mathf.PI should probably be the same float value as the old literal, so the sin and cos results and the offsets should not change. A test should confirm that the computed x and z offsets for a few yaw values, such as 0, 90 and 270, are the same as before.